Several public methods take an int parameter with a vague name such as `num`, `ii` or `cookNum`, so callers can't tell what to pass. In `AddGoldLuoboManager.SetAddGoldShow` the argument is the gold amount to display. The parameter names should say what each value means, with behaviour unchanged.

`SetAddGoldShow(int num)` stores the value in `lastGold` and writes it to `numText`. It also spreads 80% of it across ticks as `addGold`, with `nowAddGold` at least 1 per tick. The value is a gold amount, but the name `num` says nothing, and the comment example ("num 1000 gives addGold 800") inherits that vagueness. Related methods have the same problem. `ShowIndex` and `StartIntroduce` take an index, `ChoseLanguage` takes a language type, `TaskBigItem.SetActive` takes a task number, and `SetRankingXunzhang` takes a count that is compared against medal thresholds.

I'm renaming the parameter to `gold` and updating the comment to match. The arithmetic, the `Mathf.Max(1, …)` floor and the text output stay exactly as they are. The other files get the same pure rename, including their doc comments. C# callers pass these arguments by position, so no call sites should need edits. I should still check for named-argument calls or Unity event bindings that might reference parameter names. Existing behaviour tests should pass unchanged. There is nothing new to pin down beyond the method still showing the passed amount.